The card-reader tests around the scan form are unreliable and one of them checks the wrong behaviour. After a test pulls the simulated card, the form and main window are disposed straight away, while the card server may still be handling the removal and sending its last notice to the form. The no-reader test also only waits for the insert message and a disabled OK button. It does not show what happens when a read is attempted with no reader at all. That read should end visibly aborted ("Lesevorgang abgebrochen!", red status) and leave no scan data behind.

Right now `PullCard` kills the card process if it is still running, waits for it to exit and returns. The `finally` blocks then delete the file and dispose the form and window. The process exiting does not mean the `SmartcardServer` behind the form has noticed that the card is gone. The server probably still reports `HasValidCard()` for a while, and its removal handling ends with a notice that reaches the form through `Invoke`. If the form is disposed first, that notice lands on a dead form, and what happens next depends on timing.

I want `PullCard` to take the form as well. After the process exits, it should pump until the form's `_server` no longer reports a valid card, using a bound of 10 with the existing `Pump` helper. It should then pump once more with a condition that is never true, so the queued `Invoke` from the removal is handled before disposal. I prefer this to disposing more defensively, because the test should see the same sequence the application sees. Both call sites need updating to pass `form`. The aborted-read test already checks `HasValidCard()` in its own condition, so the extra waiting costs little there. I am only re-wrapping its assert message onto its own line.

The no-reader test needs to be rethought. It deletes the PC/SC socket and expects `StartupCardTerminalManager()` to fail with zero slots, and I keep those two checks. The catch is that `CardTerminalManager.Singleton` may already have been started by an earlier test in the same process. In that case the test does not model an unplugged reader. So I first shut the singleton down if `StartedUp` is set, as the device watch would on unplug, and only then remove the socket. That needs a `using` for `Galvira.SmartCard`.

The old assertion, waiting for `Reinsert` and a disabled `bt_ok`, only shows that the form is idle. The behaviour that matters is what a read does with no reader and no card. I start one the way the form does: `form.SmartCardScanner.ReadCardIncremental` with a fresh `DataParser(null)`, a `Tplus.Reader.ScardAdapter` over the server, and a progress callback that does nothing. It runs on a task so the UI thread stays free to pump. I wait up to 20 for the task to complete. Then I assert that the status row is red with text 7377, and that the window's `_currentScanData` is still null, so a failed read leaves nothing half-parsed behind. The test name should say this: no slot is started and a read ends aborted.

A related change touches the PC/SC wrapper's `SCardGetStatusChange` path. There, `dwCurrentState` is now widened to `IntPtr` through `uint` and `long`, the same way the timeout already is, so a state value with the high bit set is not sign-extended. It probably matters for these reader status polls, but the tests here only depend on the server reaching the expected state, not on the exact flag values.